Two problems in the ROC capital import. First, committing the capital data always reports success. If writing one table fails, the error is logged, but the caller is still told everything worked, so it keeps a half-written import instead of rolling back. Any failure should make the commit report failure. Second, a client code containing an apostrophe breaks the in-memory lookups during subscription import, so those rows fail. The source Access database connection can also stay open if reading it throws. Fix all three so a bad import cannot leave partial data or locked files behind.

`UpdateData` calls `UpdateAuth`, `UpdateIssue`, `UpdateSubs`, `UpdateSubsDetail` and `UpdatePaidOther` in turn and then returns true. Each of those catches its own exception, writes the message and stack trace to the log, and carries on. Its own summary comment admits this: the method still returns true and the caller's transaction keeps the other tables' changes. A failed subscription write can therefore sit committed next to a successful issue write. The return value is the natural signal to fix. The caller probably already branches on it to commit or roll back, but I still need to check that.

I could rethrow from each catch, but that would stop at the first failing table and lose the later log entries. I could also make each Update method return a bool, but that means rewriting every signature and call. I'll use a private field, `bUpdateFailed`, instead. `UpdateData` clears it before the first call, each catch sets it alongside its existing log lines, and `UpdateData` returns its negation. Clearing it at the start matters, because the object may be reused and a stale flag from an earlier run would wrongly fail a clean one. All five tables are still attempted, so the log keeps every failure. I'll rewrite the summary so it no longer says the method returns true.

In the source-loading method, `oleConSrc` is opened, several adapters fill the datasets, and `Close` is called only at the end. If any `Fill` throws, for example because a table is missing, the connection is never closed and probably keeps the file locked. I'll wrap the body after `Open` in try/finally and close in the finally. A `using` block would also work, but the method already pairs Open and Close explicitly, and keeping `Open` outside the try means a failed open doesn't lead to closing a connection that never opened.

The apostrophe problem is in `ImportSubsRow`. The Jet query already doubles single quotes when it builds `sImportLiteral` and `sSaveLiteral`, so loading succeeds and the `sCodeForImport` column holds the raw code. `ImportSubsRow` then concatenates `DrOld["sCodeForImport"]` straight into quoted `RowFilter` expressions. These run on the issue, member-detail, subscription and paid-other views, including the transfer-source searches and their `Share_Certi_no` variants. An apostrophe ends the literal early, and setting `RowFilter` throws. The comment above the issue lookup notes that an exception there makes `ImportSubs` log and skip every remaining subscription row, so one such client can drop far more than its own rows.

I'll compute the escaped value once at the top of `ImportSubsRow` and use it in every one of those filters, rather than escaping each concatenation inline. DataView expressions escape a quote inside a string literal by doubling it, the same rule Jet uses. The `sCodeForSave` comparison against "SSMemo" is a C# string comparison, not a filter, so it stays as it is. Other methods that filter on `sCodeForImport` may have the same problem and need a look.

Tests should cover four things. A client code like O'Brien should have its subscriptions matched to the right issue, member detail, transfer source and paid-other row. `UpdateData` should return false when any single table's write throws, and true on a clean run after a failed one. And when a `Fill` on the source database throws, the connection should end up closed.